Stage event scripts such as the tutorial currently advance invisibly: each mouse tap just drops a line, and the player never sees any text. Each line should appear in the character talk panel and advance only after the player has finished reading it, so the tutorial actually communicates something.

Right now StageEventManager splits the script into a queue of steps. Update dequeues one on any left-button mouse-down, and IsRunning is just whether that queue is non-empty. Nothing is displayed. I want each dequeued line to open CharacterTalkPanel through UIManager and be fed to Init as a Metadata.Text, with the same line in every language column. I set those columns by reflection; I'm inferring that the field names match, which still needs a check. Update then advances only once the panel reports IsDone, and IsRunning also stays true while the last panel is still open. LoadEvent hides any leftover panel before it queues a new script.

The panel's own tap handling drives progress now. One tap finishes the typing and the next closes the panel, so each line needs two taps plus time for animations. That means the tests change. PassScript and the tutorial test tap, then wait half a second, inside a loop capped at 40 while IsRunning holds. The tutorial test should also pin down that after the first tap the panel's DialogText reads "Ahoy! An enemy ship blocks the way."